The LjEtlProdutosPrecoFilial2 domain service is not registered under a domain identifier for the processor overview, so the method-patching code processor skips it. The other ETL domain services are being brought into that overview too. This service should be covered the same way, under its own name.

Right now LjEtlProdutosPrecoFilial2DomainService carries only EnableClientAccess and its custom authorization attribute. Nothing ties it to the processor overview, so the method-patching code processor cannot pick it up. The fix is to tag the class with DomainIdentifierAttribute. The name is "ProcessorOverviewLjEtlProdutosPrecoFilial2DomainService", and CodeProcessor points at MethodPatchingCodeProcessor. That is the same pattern being applied to LjEtlEntradas2, LjEtlProdutosPrecoCor, LjEtlCtbExcecaoImposto and the others. I am also adding a public Boolean IsSecure property on the service, as is being done for LjEtlCtbExcecaoImposto. The processor probably expects that member.

The class is partial and spread over several files, and more than one of them receives the same identifier. I still need to check whether the attribute allows repetition across partial declarations. I also need to check that IsSecure ends up declared in only one part. The service name string has to match the class name after the "ProcessorOverview" prefix. A test should confirm the processor overview lists this service under that identifier and that the project still compiles.